The prime factor routine gives wrong output. For 12 it lists 2 2 3 3 2 4 6, so it mixes composite divisors in with repeats. It also returns nothing for a prime input. It should list exactly the prime factors with multiplicity, so 12 gives 2 2 3 and a prime gives itself.

Today SucheTeiler runs i from 2 while i < zahl. When it finds a divisor, it adds it, recurses on zahl / i, and then keeps looping. Every later divisor of zahl is therefore added too, along with whatever the recursion on its quotient adds, which is where composites like 4 and 6 and the duplicates come from. The strict bound means zahl itself is never tested, so a prime, or the final prime quotient in a recursion, is dropped. Letting i reach zahl and stopping the loop after the first hit fixes both problems. The smallest divisor found is always prime, and the quotient carries the rest of the factorisation. That is simpler than filtering composites out afterwards.

For edge cases, 1 and 0 skip the loop and add nothing, and 2 now yields 2. The doc comment needs updating to match. A test should pin 12 to 2 2 3, a prime to itself, and 1 to an empty list. Callers that print the list probably need a look.